The battle map design types now live under the GameDesign namespace, not WorldSetup. TileHandler still imports the old WorldSetup.BattleMap namespace and several unused Nest and UntamedTactics namespaces, so it probably no longer compiles. It should build cleanly against the new layout, with its tile behaviour unchanged.

TileHandler imports UntamedTactics.Overworld.Domain.GameDesign.WorldSetup.BattleMap for the battle map tile data. That namespace has been moved, so the directive probably breaks the build. GameHost and the loot cards had the same kind of stale imports. The file also pulls in Nest.Core.Bootstrapper, Nest.Core.Interfaces.Wallet, Nest.Core.Util.Logging and UntamedTactics.Domain.Attribute, which the code most likely no longer uses. Those imports only widen name lookup and may point at namespaces that are also gone.

I'd rather import just TileData through an alias to GameDesign.BattleMap.TileData than the whole new namespace. That keeps the one name the handler needs unambiguous, probably because another TileData could otherwise clash. While I'm in the file, I'll spell out UnitVisualizer for the current character in the interaction branch instead of using var, so the type is clear at the null check. This is behaviour-neutral. The check that matters is that the project compiles and that tile selection and unit interaction still behave as before.